The UI components each name their invalidation flags differently. One list pane uses upper-case names such as SELECTION, LAYOUT and SCROLL_PRESET. Another uses snake_case names such as selection_change and list_change. Text and 3D widgets have their own names such as RESOURCE_CHANGED, INIT and DRAW_AREA. This makes invalidation-driven Draw code hard to read, compare and extend across widgets. I want one consistently named, PascalCase set of invalidation kinds used by every component, with each widget's redraw behaviour left exactly as it is today.

This data pane drives all of its redraws through Invalidate and IsInvalidate with members of InvalidateType: SELECTION, DATA, STYLE, LAYOUT, SCROLL, SCROLL_PRESET and RENDER. Draw runs a fixed cascade. STYLE redraws the style, marks layout, selection, data and render dirty, and sets the layout dirty. LAYOUT marks scroll, data and render. DATA updates the content size, renders the data list, and marks scroll and render. SELECTION calls UpdateSelection. SCROLL_PRESET marks scroll and render. SCROLL marks render. RENDER fires OnRender. Selection resets, item clicks, data changes, clearing the item list and scroll changes all feed into this.

The problem is not in this logic. It is in the vocabulary. The sibling list pane says selection_change, list_change, layout_change and need_render for the same ideas. The text widgets say INIT, TEXT_STYLE, DRAW_AREA and DRAW_LAYOUT, and the 3D widget says RESOURCE_CHANGED. Anyone reading two Draw methods side by side has to translate between naming schemes. Anyone adding a widget has to guess which name to reuse. So I'm moving every component onto one PascalCase set: Style, Size, Data, Select, Scroll, ScrollPreset, Render, plus State, TextStyle, Prefab, Setting and Position where other widgets need them.

I could keep the old names as aliases beside the new ones, but that would keep the ambiguity the rename is meant to remove. A straight rename at every call site is simpler. It is purely mechanical in this file: every Invalidate and IsInvalidate argument changes, and the order of the Draw checks and their cascading Invalidate(..., false) calls stays exactly as it is. The mappings that are not a literal recase are SELECTION, which becomes Select, and LAYOUT, which becomes Size. I'm choosing that to match the other list pane, where layout_change also becomes Size and still gates DrawLayout. The text widget likewise maps DRAW_AREA, which gates DrawLayout, to Size.

The edge case I need to watch is collisions. If two distinct old flags collapse onto one new member within the same component, two passes would start firing together and behaviour would change. In this file each old name maps to a distinct new one, so nothing merges. The text widget maps DRAW_AREA to Size and DRAW_LAYOUT to Position, which also stay separate. The enum's underlying values also need a look. If it is a bit-flag enum, the new members probably have to keep distinct bits, or IsInvalidate will report false positives.

Other things also have to move together: the InvalidateType definition itself, the base class that implements Invalidate and IsInvalidate, and every other component that references the old names. Some of those are outside these edits and still need checking, for example anything that invalidates INIT or other old members from outside a widget. A build will catch any reference I miss, since an old member that no longer exists fails to compile. Stale mentions in comments won't be caught, like the "A STYLE change" comment in the 3D widget.

A test should pin down that the Draw cascade is unchanged after the rename. Invalidating Style on this pane should end up calling DrawStyle, DrawLayout, the data render, UpdateSelection, draw_scroll and OnRender. Invalidating Data alone should skip DrawLayout but still scroll and render. An OnScrollChanged that invalidates ScrollPreset should reach draw_scroll and OnRender. Similar checks on the text and 3D widgets would confirm that Setting, TextStyle, Prefab and Position trigger the same passes the old flags did.